The free-mode checkpoint tests contain a redundant case. One test drives the car into checkpoints over and over and checks that each is taken, paid and replaced. A second test builds a tiny two-point pool only to show that a taken point can come back and pay again. The longer test already makes more pickups than there are points, so it covers the come-back too. I want a single test that clearly claims both behaviours, so the suite is smaller and easier to read and maintain.

Two tests currently exercise `FreeModeRandomPoint`. `DrivenIntoACheckpointItIsTakenPaidAndReplaced` sets up the pool, sees 10 points active, then loops 15 times, each time triggering `usingPoins[0]` with a "ParkCube" collider. `APickedPointCanComeBackAndPaysAgain` sets `totalPoints` and `changePointsNumber` to 1 with two pooled `GuideNodeReward` points. It makes three pickups, checks that the first point's `activeSelf` alternates with `i % 2 == 1`, and expects money to rise by 300.

The pool in the first test has 13 points and the loop makes 15 pickups. The pool therefore cannot supply a fresh point every time: taken points have to return, and they still have to pay. That is exactly what the second test proves, so the second test adds little. The other option is to keep the small test and trim the big loop. I prefer to keep the loop, because it covers the realistic setup with many points. I will rename it `DrivenIntoACheckpointItIsTakenPaidAndReplacedAndCanComeBack`, add a short comment on the 15-against-13 arithmetic, and delete the small test.

I give up the explicit check that one particular point goes off and comes back on. What remains is the money total after the loop. I need to confirm that the existing final assertion counts every one of the 15 pickups, repeats included. If it did not, a point that came back without paying would slip through. The loop count must also stay above the pool size, or the renamed test stops proving its new claim. The comment exists to keep that visible to the next person who touches these numbers.